RADS signs users in through the "User" service that the 002 UserClient calls. The API has no such service yet, only the users list. So RADS can't check a username and password, or find one user by card, RFID tag, email or username, or ask whether a username is taken. Those lookups are needed, and each must stay inside the caller's company. An unknown user, or a wrong password, should come back as no user (204), not as an error. A returned user must never carry the stored password or the mailed sign-in code.

Today `UsersController` under api/[controller] only returns the user list. `ISysuserRepository` offers just `IsHuman` and `ValidateUsernamePassword`. The client's ServiceName "User" therefore has nothing to answer it. I'll add a separate `UserController` next to the existing one, routed to api/User, with the same `ApiExceptionFilter` and Token authorization on each action. It needs actions for Validate, Card, RfidTag, Email, Username and Exists. The repository grows four lookups that share one query: it picks the first row whose column matches, adds a companyid condition only when a company is given, and returns null when nothing matches. Email and username are compared in lower case so the lookup ignores case. Card and RFID tag are compared exactly.

Company scoping works in two ways. For the lookups I pass `this.GetCompanyID()` straight to the repository. A caller without a company, probably a super admin, then searches across all companies. `ValidateUsernamePassword` takes no company, and I'd rather not change its signature, since it probably has other callers that still need a look. So the controller compares the returned user's `CompanyID` with the caller's company. On a mismatch it returns null, the same answer as a wrong password, so a cross-company hit reveals nothing. Exists deliberately ignores the company and uses `IsHuman`, because sign-in by username doesn't name a company, so a name must be unique everywhere. Every returned user goes through one helper that clears `Password` and `VerificationCode`. No caller reads those fields, and it keeps them out of every response in one place. A null result falls through to ASP.NET's empty 204 response.

Tests should check the following:
- Validate returns 204 for an unknown user, for a wrong password, and for a user from another company.
- Validate succeeds for a super admin whatever the user's company is.
- Lookups by email and username ignore case.
- Card and RFID lookups don't find users in other companies.
- Exists reports a name taken in another company.
- No response carries a password or verification code.